Several members used by the chat overlay have short, meaningless names: the clock helper that plays a sound effect, the display flag for hiding the playfield, and the class that holds the current multiplayer match. Anyone reading the chat code cannot tell what these checks and calls do without chasing each one down. The aim is to give them descriptive names across the project so the code reads clearly, with the same sounds played, the same conditions checked and the same messages shown.

In the chat overlay, a few call sites use unclear names. Sending a message and toggling the chat both call `GameClock.rnp` with a string-table key, volume 100 and `TextureKind.All`. `rnp` is a one-line forwarder that passes the same three arguments straight to `PlaySample`. Two branches decide whether to call `DisplayInfo.tkp()` by checking `!DisplayInfo.tcm.yvn() || DisplayInfo.tcn`. The edit-mode command path checks `DisplayInfo.tcn && DisplayInfo.tho().Visible`. `tcn` is documented as the flag for drawing nothing of the playfield, which is a HUD-only screenshot. The match-creation path and the invite path check `cqe.CurrentMatch != null`.

I'm doing this as a project-wide rename, not by adding aliases. An alias layer is what made `rnp`, `rks` and `rmd` in `GameClock` confusing in the first place: each was just a second name for `PlaySample`, `State` and `HasEnded`. So I'll delete the forwarder and call `PlaySample` directly. `tcn` becomes `PlayfieldHidden`, which is what its summary already says. `cqe` is referenced here as `MatchSetup`. That class rename is made elsewhere, and every other reference to it still needs a look so nothing is left on the old name.

Behaviour has to stay identical. The `rnp` forwarder added nothing, so calling `PlaySample` with the same key, volume and source is equivalent. The `tcn` rename touches only a field name. Still, I should check that nothing finds it by string, such as a settings binding or reflection, since a rename would quietly break that. The null checks on the current match and the `||` and `&&` conditions keep their exact shape. I'm leaving the other opaque names in these lines, such as `tkp`, `tho`, `tcm.yvn` and `InputManager.ugu`, for a later pass so this change stays focused.

The same rename touches other files. Scoring's failure check moves from `rmd` and `rnp` to `HasEnded` and `PlaySample`. The slider uses `State == PlaybackState.Playing` in place of the removed `aqt` enum cast. The other `GameClock` and `InputManager` helpers get readable names too. Every caller of `rnp`, `tcn`, `rks`, `rmd` and `aqt` has to be updated or the build breaks, and a full build is the main check that none were missed. Beyond that, a test or manual check should confirm three things. The send and toggle sounds still play at volume 100. `DisplayInfo.tkp()` still runs when the playfield is hidden. The match-creation command is still refused with the already-in-match notice while a match is active.